Certificate download handlers in the app's pages name their local variables vaguely or misleadingly. For example, `selProject` actually holds a Participant. Other handlers use names like `t`, `pp` and `_PracQue`. These names make the handlers harder to read and maintain. They should be renamed to say what they hold, with no change in behaviour.

In the ParticipantInfo certificate handler, the button's CommandParameter is cast to a ScienceExhibition.Participant and stored in `selProject`. That variable supplies the ParticipantId for GetVELSAFENParticipantCertificate. It also builds the "GMRTSEP2025" file name that Launcher.OpenAsync opens under reportPath. The name implies a project, but the value is a participant. That is confusing next to the teacher certificate page, where the participant's ScienceProject.ProjectNo is a separate value. The same misnaming appears in the other certificate pages, so I'll rename to `selectedParticipant` everywhere to keep the pages consistent.

This is a pure rename inside one method. The cast, the awaited report call before launch, the prefix and the catch block all stay as they are. I'm renaming the local rather than restructuring or sharing a helper, because the pages use different report calls and prefixes. The only risk is a missed reference, and the compiler catches that. Nothing new needs testing beyond checking that tapping the button still opens the same PDF name, such as "GMRTSEP202542.pdf" for participant 42.